The collection report queries in this repository don't connect to the configured database. One query opens a connection with a hard-coded placeholder string. Another passes a settings value straight in as if it were a full connection string. Both should use the application's configured database connection.

Two methods in this repository open a SqlConnection in different ways. The earlier method passes _appSettings.DefaultConnection directly to the constructor. The later one, which builds the combined normal/internal collection query, uses the literal "YourConnectionString", and a comment admits it isn't the configured value. The literal can never reach a real database. The first path only works if DefaultConnection holds a full connection string. I'm treating DefaultConnection as the name of an entry in the ConnectionStrings section, so both places should resolve it with _configuration.GetConnectionString(_appSettings.DefaultConnection).

The class probably needs an injected IConfiguration field, _configuration, and its constructor and DI registration need checking to confirm it's supplied. If the name doesn't match any entry, GetConnectionString returns null and opening fails. That's worth a clear failure. A test should confirm that both methods resolve the connection through the configured name.